The equality operators on TaskAssigneeHistory spell their parameter type as the framework name `Object`, not the C# keyword `object`. The rest of the module is being tidied to a consistent style. These operator signatures should use the language keyword so the code matches the style and the analyzer stops flagging them. Behaviour must stay exactly the same.

TaskAssigneeHistory defines four mixed-type operators: == and != taking (TaskAssigneeHistory, Object), and == and != taking (Object, TaskAssigneeHistory). The second pair delegates to the virtual Equals on obj2 so that comparison stays symmetric. All four spell the parameter as `Object`. That works only because `System` resolves it, and it is out of step with the wider cleanup now trimming unused usings across the module files. The fix is to write `object` in each signature. `object` and `System.Object` are the same type, so overload resolution, the ReferenceEquals short-circuit and the delegation to Equals do not change.

I am keeping the operators as they are. I am not folding them into a single typed overload or touching their bodies, because that could alter which overload callers bind to. Other hand-written history classes probably carry the same pattern and still need a look. No new test is needed beyond the existing equality checks: == and != for both argument orders, reference equality, and null on either side should all behave as before.